After a piece moves, the cell it left no longer shows its house name when hovered: its tooltip has been blanked. Every board cell should keep its house name as its tooltip at all times, whether a piece stands on it or not, so players can still identify empty squares.

MoveFromA2B animates a piece from Bron to Bestemming through the floating pb_temp sprite. Before the animation it empties the source cell by setting Bron.Image to Nothing, calling MainFrm.ToolTip.SetToolTip(Bron, "") and setting Bron.Tag to "". The tooltip holds the house's name, though, not anything about the piece, so clearing it wipes information that belongs to the square itself. The fix is to stop clearing the tooltip and keep clearing only the image and the Tag.

The move routine at the top of the module reads SourceTag through GetToolTip(pb_source) before any move. Its comment says this is needed because MoveFromA2B clears the tooltip, so I need to reword it: the house names are still read up front, and the image and Tag are still cleared. The summary on MoveFromA2B needs the same fix. Other code that relied on a blank tooltip to mean an empty cell probably does not exist, but I should search for GetToolTip callers to be sure. A test should move a piece and then assert that the source cell's tooltip still holds its house name, while its Image is Nothing and its Tag is empty.